The extension classes carry small bits of dead or redundant code. This includes a self-assignment when reading the Vimeo config, and an unused list in GetVideo. These add noise and compiler warnings. The code should be cleaned up so it reads clearly, with no change in behaviour.

In the Vimeo config download, the string is declared as `_VimeoVideoConfig = _VimeoVideoConfig = _WebClient.DownloadString(...)`. That assigns the variable to itself in its own initializer. It compiles, but it is confusing and likely draws a warning. A single assignment does the same thing. In `GetVideo(Uri url)`, a `List<VideoInfo> vis` is created and, as far as I can tell, never used. I'll drop it and check that nothing further down refers to `vis`.

The same kind of noise shows up in sibling extractors, so I'm cleaning those at the same time. There is a doubled `videoRegex = videoRegex =` assignment and stray double semicolons after pattern strings. There is also a `var enc = ""` that only feeds a literal, and a `foreach (var match ...)` that then casts to `Match`; typing the loop variable as `Match` removes the cast. None of this should change output. A test should still pin down that each extractor returns the same title, description and file URL for fixed page content.